The gameplay tests build characters with a bare `Character<T>(...)` call that every test class picks up from the shared `GameplayTest` base. That base is becoming a grab bag, and the wider test suite is being moved to call character setup through a `Level` scene helper. The enemy tests (pooling, spawn-wave graph, roaming waypoint) still use the old inherited call. They need to go through the same entry point so that all the test classes read alike and the inherited helper can be retired.

In these enemy tests, every character is made with an inherited `Character<T>(name, mood, position)` call, plus `prefab: true` for each Kappa. The pooling test and the roaming test create a Kappa that way. The spawn-wave test creates both the Tetsuo hero and a Kappa prefab. The rest of each test already talks to scene helpers by name, such as `FlowScene.Make<EnemyManager>` and `FlowScene.Make<PreloadManager>`. Character creation is the one piece that still relies on the base class. The combat, rule, boss, prop and tutorial suites are all being moved to `Level.Character<T>(...)`. If this file is left alone, it would be the last caller of the inherited form.

The change is only a matter of qualifying the call. I keep the same arguments: name, `PlayerMood`, position, and `prefab: true` where it is used today. That matters most for the pooling test, because the pooled Kappa has to stay a prefab. I could keep a thin forwarding `Character` on `GameplayTest` instead, but that would keep the base-class coupling this work is meant to remove. Calling `Level` directly keeps each test explicit about which helper sets up the scene. I still need to check that `Level.Character` accepts the optional `prefab` and `parts` parameters with the same defaults and behaviour. If it doesn't, the prefab Kappa used for pooling and spawning could quietly become a live scene object.

No new test is needed. The existing assertions serve as the check: the manager pools and grows, the wave is spawned and beaten, and the roaming point is kept until forced. They should pass unchanged once the call goes through `Level`.